The 3D view's context menu code refers to the same menu items under two names. The designer-declared fields use the m_menuItem… style, but the view-menu logic (check states, viewpoint visibility, basket submenus, toggles) and the pick-menu logic still use older names like reflectionMenuItem or menuItemDelete. These older names exist only as a block of forwarding properties. Readers have to map each alias to its real field, and new code could pick either name. We want a single naming scheme for these menu items across the partial class, with no change in menu behaviour.

Right now the view-menu partial reads and writes menu items through names like reflectionMenuItem, shadowMenuItem, globalIlluminationMenuItem, tiles3DMenuItem, otherViewpointsMenuItem and addToBasketMenuItem. In another part of the class there is a region headed "The same items under the names of PickableView.cs and PickableView.ViewMenu.cs". It is a list of private expression-bodied properties, and each one just returns the matching m_menuItem field: reflectionMenuItem maps to m_menuItemReflection, globalIlluminationMenuItem to m_menuItemGI, curtainsMenuItem to m_menuItemIsCurtainsEnabled, and so on. So every use goes through one extra step to reach the same object. The two names also don't always line up. globalIlluminationMenuItem versus m_menuItemGI and washBasinSideViewMenuItem versus m_menuItemSideViewWashbasinViewpoint make a grep for either name miss half the uses.

I want to remove that alias region and call the m_menuItem fields directly everywhere. I could go the other way and rename the fields to the short names. But the fields are probably tied to designer-generated setup and many other call sites already use the m_ style, such as m_menuItemTopViewpoint in SetViewpointItemsVisible and m_menuItemFlyAroundRoom in UpdateViewMenuItems. Changing the callers is the smaller and lower-risk option. Keeping the aliases and only adding a comment would leave the duplication in place.

Since the aliases are pure getters, each replacement is mechanical and behaviour stays the same. I need the mapping exact. visualizationEffectsMenuItem becomes m_menuItemVisualizationEffects. shadowMenuItem becomes m_menuItemShadows. bumpedBordersMenuItem becomes m_menuItemBumpedBorders. highlightSelectionMenuItem becomes m_menuItemHighlightSelection. fullScreenMenuItem becomes m_menuItemFullScreen. topViewMenuItem and centerViewMenuItem become m_menuItemTopViewpoint and m_menuItemCenterViewpoint. The five side-view items map to the m_menuItemSideView…Viewpoint fields, and the three basket items map to m_menuItemAddToBasket, m_menuItemAddAllToBasket and m_menuItemAddAllTilesToBasket. In RebuildMainViewpointMenu, the IndexOf calls on m_contextMenu3dProperties must receive the same objects as before, or the insert position for main viewpoints would shift. Since the aliases returned those exact fields, it stays the same. The toggle handlers flip Checked and then read it back, so both the flip and the read must go through the same field.

The aliases for the pick menu go away too: menuItemDelete, menuItemDeleteWallRegions, menuItemMergeRegions, menuItemProperties, separatorGroup, separatorHide, menuItemHide and menuItemDisableAutohide. That means the pick-menu partial and UpdateViewMenuItems also have to use the m_ fields. Any leftover reference will fail to compile, so the compiler will catch misses. I still need to check the rest of the class, including the main PickableView file, for remaining uses of the alias names. The separate region of AdvancedMenuItem fields set up by InitializeMenus, such as separatorFaces and menuItemObjectInfo, are real fields rather than aliases, so they stay as they are.

One subtle spot is ClearViewpointMenu. It copies m_menuItemOtherViewpoints.MenuItems into an ArrayList before disposing, and that copy has to stay. Another is the final visibility line in RebuildViewpointMenu, which reads the item count of the same field it sets. Neither changes in meaning.

Testing is mostly a clean build. After that, the menu should be checked by hand or with a UI test. Opening the view menu should show check states for reflection, shadows, GI, 3D tiles, bumped borders, highlight selection and curtains that match the settings. Side-view entries should appear only when the room supports them. Main viewpoints should be inserted after the top and center items. Basket submenus should be hidden when there is no active basket. In the pick menu, Delete, Properties and the group separator should show the same visibility and text as before.